Several page and view helpers take their "self" object as a plain uint rather than a typed pointer. Examples are the video setup reload, apply and channel-count helpers, the system setup reload, and the active calibration reload. Each body then casts that integer back to the dialog type, and every caller has to cast its pointer down to uint first. This makes the code hard to read. It lets any integer through where a dialog belongs, and it truncates pointers on wider platforms. These helpers should take their proper dialog pointer types so callers pass pointers straight through.

Right now VideoSetupReload, VideoSetupApply, VideoSetupGetNumChannelsOfProduct, SystemSetupReload and ActiveCalReload all take `uint self`. The reload helpers start by casting that value into a local `page` pointer of type CVideoSetupDlg* or CSystemSetupDlg*. They then work out the list control at a fixed offset from it: 132 bytes for the video page and 120 for the system page. Through that pointer they clear the list with LVM_DELETEALLITEMS (4105) and set fields such as m_needToSave and m_numProperties. VideoSetupApply casts inline to reach m_needToSave. In this file, a method that already holds a typed `self` casts it back to uint just to call VideoSetupReload with reload set to 1. The root cause is only that the helpers were typed as integers. Nothing about the behaviour needs it.

My fix is to change each parameter to its real pointer type: CVideoSetupDlg*, CSystemSetupDlg* and CActiveCalDlg*. Then I drop the `page` locals and use `self` directly. The offsets, the message number and the loop logic stay exactly as they are. Only the way the pointer is spelled changes. I am not adding typed overloads next to the uint ones. The neighbouring code shows where that leads: the calibration shim once had both a pointer overload and a uint wrapper for MultiviewCalibrationStoreData, and the uint one is going away. Keeping two entry points would leave the unsafe path open and double the names to maintain. ActiveCalReload and the unused `self` in VideoSetupGetNumChannelsOfProduct just get the type, even though their bodies don't touch it. That keeps the signatures consistent.

The callers have to change in step. The internal VideoSetupReload call here drops its `(uint)` cast. In the app code, AppOnSystemConfigChanged copies m_systemSetupDlg into a uint and compares it to zero. It should instead compare the field to null and pass it directly. The alert-view helpers (AlertViewSetLock, AlertViewClearZones, AlertViewRedraw, AlertViewGetFrame) follow the same uint pattern, so I'll type them as CActiveAlertView* at the same time. The MultiviewCalibrationReload forwarder can then take CDlgMultiviewCalibration* too. After that I still need to search the project for remaining `(uint)` casts at call sites of these helpers, since the compiler will flag any that no longer match.

There is one edge case to watch. The null check in AppOnSystemConfigChanged must keep its meaning, and a pointer null test is equivalent to the old zero test. The pointer arithmetic `(nint)self + 132` gives the same address as before on 32-bit. On wider targets it no longer goes through a truncating uint, so it is, if anything, more correct.

A test should pin down that VideoSetupReload fills one list row per config channel. A channel id of -1 should show as "(no channel)". The helper should also clear m_needToSave. VideoSetupApply should clear m_needToSave as well. SystemSetupReload should set m_numProperties and list "name = value" rows. Finally, AppOnSystemConfigChanged should do nothing when m_systemSetupDlg is null.